The policy compiler accepts factor declarations that override parameters which are not enrollment parameters, and it also accepts OID-style names with junk before or after a valid arc sequence. Both should be rejected at compile time so malformed policies fail early with a clear error.

Right now the loop over parameterInstances in a factor declaration only calls ValidateParameterInstance. That checks each value against its definition's type and range, so any defined parameter can be overridden there, including ones that are not meant to vary per factor. I want to look up each instance's definition with GetParameterDefinitionByName and throw MfaPolicyCompilerLibException when IsEnrollment is false. The message should name both the declaration and the parameter. I put this inside the same loop, after the generic check, so an unknown name still fails in ValidateParameterInstance first. The factor-specific rules keep running after every value has passed.

The OID name check uses Regex.Match without anchors, so it succeeds on any substring match. A string like "x1.3.6y" passes today. I'll anchor it with ^ at the start and \z at the end. I use \z and not $ so a trailing newline is not accepted. Tests should cover an override of a non-enrollment parameter, an allowed enrollment override, and names with a leading prefix, trailing text, or a trailing newline.